The repository SQL tests cover attachments, issue updates and user-defined fields, but nothing checks how a note is written to the database. If the note insert ever targets the wrong columns, in the wrong order, or returns the wrong id, no test would notice. We want a test showing that creating a note writes to the Notes table's expected columns and returns the new note's id.

The existing tests in RepositorySqlTests run repositories against a fake `_db` that records commands and hands back queued results. The last test checks that text values end up in the MERGE's `ItemsToUpdate`. NoteRepository has no matching coverage, so I am adding a test in the same style. I queue 31 as the scalar result and build the repository with `NullLogger<NoteRepository>.Instance`. Then I call `Create` with a Note that sets IssueNumber, IsPrivate, CreatedDate, CreatedBy and NoteText, passing "jdoe" as the user.

The test should check two things. First, the returned id is the queued 31, which proves Create reads the inserted id back. Second, the last command text starts with the INSERT into `[Notes]` with its leading columns in order: `[IssueNbr]`, `[NotePrivate]`, `[FirstNote]`, `[ContractId]`, `[IsRichText]`, `[NoteCreatedDate]`. I use a prefix match rather than the full statement so the test pins the table and column mapping without breaking on later columns or on how the values clause is written. I still need to confirm that this order matches what the repository actually emits. The test needs the `Repository.Issues.Notes` and `Models.Notes` namespaces imported. No production code changes.